Pressing Page Down or Page Up in these scrollable panels moves the view vertically by 50 pixels. When the panel is also scrolled sideways, the horizontal position jumps instead of staying put. Paging should move only vertically and keep the current horizontal offset, across every form that has this handler.

The key handler sets AutoScrollPosition to a new Point. For Y it uses the negated current Y plus or minus 50, because the getter reads back negative while the setter takes positive values. The existing comment says as much. X is passed through unchanged, though, so an X read as, say, -30 gets set as -30. That is treated as 0 or some wrong offset, and the panel snaps horizontally whenever the user pages. The fix is to negate X the same way as Y, so the view's horizontal offset stays where it is.

The same pattern is repeated in many forms across namespaces, including TeldaVio, JalriLio, NM, ObviZo and BRAMENIX. Each copy needs the same one-character correction, and I still need to search for any remaining copies. A test should scroll a panel horizontally, press PageDown and then PageUp, and check that AutoScrollPosition.X is unchanged while Y moves by the step.